When saving fails and the old contents cannot be put back, the backup copy is still deleted, so the user's previous data is lost. Separately, building the merged ROM file accepts data up to a full 4 MB, but sending rejects it earlier because of the 128 KB directory file. Both should be fixed: keep the backup, and reject oversize data at build time.

Right now the outer catch tries to restore from the backup at backPath. If that restore throws, the inner catch just ignores it, and its comment says a failure there barely matters. The finally block then calls Util.DeleteDirectory(backPath) on every path, so the backup never outlives the call. The copy is destroyed in exactly the one case where it is the only good data left. My fix is for the inner catch to clear backPath and for the finally block to delete only when backPath is non-null. That keeps the success path and the restored-failure path as they are, and the original exception is still rethrown. I don't know whether DeleteDirectory accepts null, so I guard the call explicitly rather than rely on it.

The size check compares offset + 16 against 4194304. The limit checked at send also reserves 131072 bytes for the dir file, so a merged file can pass here and still fail later. I'm subtracting 131072 so this check matches the send limit. It still throws only after the offending file has been written, and the comment should keep saying so. A test should pin down that a restore failure leaves the backup directory in place. It should also check that merged data is rejected above the reduced limit.